Opening this settings view crashes when the toolbar has no upper items, because its backup copy of the upper toolbar items cannot be made. The view should open normally with an empty upper toolbar, keeping a usable backup so the icons can be restored when leaving.

Right now `_upperToolbarItems` is taken from `Toolbar.Instance.UpperItems`, and `_upperToolbarItemsBak` is built from it immediately, before the null check that swaps in an empty `ObservableCollection<IToolbarElement>`. When `UpperItems` is null, that constructor receives a null collection and probably throws an ArgumentNullException, so the fallback never runs. The comment above says the icons are removed in `removeToolbarIcons()` on leaving, which is probably how `UpperItems` ends up null or empty on the next visit.

The simplest fix is to create the backup after the null guard, so it always copies a real collection. An empty source then gives an empty backup, and normal behaviour with items is unchanged. A test should open the view with `UpperItems` set to null and check that no exception is raised and that the backup is an empty collection. The lower-items branch already does its null check before using the value, but I should check whether it also has a backup made earlier.